The launch test only checks that the music and sound-FX toggles survive quitting and relaunching. It does not check the player's progress, so lost gems or re-locked levels after a restart could go unnoticed. Cover progress as well. Also confirm that after a purchase is declined, the store's other buy button still shows its price.

OptionsSurviveANewLaunch points the host at a fresh temp prefs file, resets, taps MusicToggle and FXToggle, and quits. It then resets again and checks that the toggles read Off, MenuMusic is muted and GetPlayOneShots is false. Coins and level locks probably go through the same save path, but nothing covers them. I'll widen this test rather than write a new one, because it already owns the temp-file setup and cleanup, and rename it SettingsAndProgressSurviveANewLaunch. Before quitting I add 300 coins with Level.AddToCoins and unlock level 1. After relaunching I assert CurrentCoins is 300 and GetLevelStatus(1) is eUnlocked. I pick level 1 because level 0 is probably open by default, so it would prove nothing. A fresh prefs file should start at zero coins, so 300 can only come from the save.

In the store test, the first BuyButton#2 tap is declined: coins stay at 0 and HasX2 stays false. I'll also assert that BuyButton#1's label is still a dollar price, made of digits and dots, followed directly by a newline. That way a failed purchase can't leave the neighbouring button blank or holding stray text.